Replicating a receipt row in _WriteSql fails when the column read at index 9 of the detail query is NULL. The failure is reported as a generic SQL error instead of being handled. That value should become an empty string so the replication goes through. Separately, the database command the method creates is never released, on success or on error. It should always be released so repeated replication runs do not leak resources.

When _WriteSql builds each detail row, it calls rdr.GetString(9) with no null check. A NULL in that column makes the reader throw. The catch block then wraps that as UEG_DivG_ErreurSql carrying the last strsql, which points the investigation at the SQL text rather than the data. I'll guard only that slot with rdr.IsDBNull(9) and store "" in its place. Nothing in the lines I have shows how that slot is consumed later, so storing an empty string seems less risky than storing null. I'm leaving GetString(2) and GetString(10) as they are, because I have no evidence those columns can be NULL. Whether they are nullable in the schema still needs a look.

The cmd object comes from _SqlConnection.CreateCommand() inside the try and is never disposed. I'll declare it as null before the try so a finally block can reach it, and dispose it there when it is non-null. I'm not using a using block, because that would wrap most of the method body and change its indentation for little gain. Disposal in finally happens after the catch has thrown its wrapped exception, so error reporting is unchanged. rdr isn't covered here, and whether it gets closed on every path is worth checking.

A test should replicate a receipt whose column 9 is NULL and assert that it succeeds with an empty string in that slot.